The command-building code for the KDC POS display scatters bare numbers through the packet builders. The 13-byte per-line message limit and the 8-item cap on the item-list command are written out literally in several places, sometimes more than once in the same method. A reader cannot tell that these are protocol limits that must agree, and changing one means finding every copy. I want these limits named once and used everywhere, with the packets sent to the device staying byte-for-byte the same.

In this file, each display-message builder sets a local nMaxLineTextSize to a literal 13. The item-list builder does the same and also hard-codes 8 in two places. One is the check that caps the reserved item space (items.Length > 8, then 8 * 13). The other is the loop guard that breaks once TotalItemNumInCommand reaches 8. The comments explain that those two 8s must match so writes stay inside the reserved buffer, but nothing in the code ties them together. The same 13 also appears as MAXMESSAGE in another builder, and event codes like 1025, 1026 and 1281 are bare literals elsewhere. So this is part of a wider sweep onto a shared KPOSConstants holder, and it should cover MAX_MESSAGE_LENGTH and MAX_ITEM_COUNT along with the event and card-flag values.

I'll point both 8s at KPOSConstants.MAX_ITEM_COUNT so they can't drift apart, and set every nMaxLineTextSize from KPOSConstants.MAX_MESSAGE_LENGTH. I'm leaving the literal 13 in the item-slot multiplier and in the nParameterSize sums for now. Those expressions describe wire layout arithmetic with their byte-count comments, and that is a bigger rewrite. It does mean a future change to MAX_MESSAGE_LENGTH would still need those sums updated by hand, so the sums need a look later.

The constants must equal 13 and 8 exactly, and they must be compile-time constants because the event codes are used as case labels. A test should build each command, including item lists of 3, 8, 9 and 10 entries, and assert the param arrays are identical to today's output. It should also check that 13-character lines are not truncated and longer lines are cut at 13.